RemoveArgs on command settings (UnityPlayer, DotNetRun, DotNetNewDetails and the others) does more than remove the requested arguments: the other arguments come back with duplicates collapsed. Command lines often legitimately repeat tokens such as a flag before each value. RemoveArgs should drop only the given arguments and leave every other argument in place, repeats included, in its original order.

Both RemoveArgs overloads build the new Args list from the current Args (or an empty list when it is null) piped through LINQ Except. Except is a set operation: it yields only distinct elements of the source. So any token that appears twice, like a repeated switch, is silently reduced to one occurrence even when nobody asked to remove it. That corrupts the command line. The fix is a filtering helper that skips items found in the removal sequence but otherwise yields each source element as-is. I name it Without and use it in place of Except in both overloads here and in every other settings extension class, since they all share this pattern. That probably means the generator template that emits these classes has to change too. I want a helper and not an inline Where because the call sites all have the same shape.

For edge cases, the IEnumerable overload does no null check on Args, so the helper's behaviour for a null removal sequence needs a look. A test should start from args with repeated tokens, remove one unrelated value, and assert that the order and duplicates of the rest are unchanged. It should also check that removing a repeated token drops all of its occurrences.